The .NET build actions find the dotnet executable path through a platform property keyed on a member name of DotNetCliPlugIn. That ties the actions to the plug-in class. Lookups should keep resolving the same "Path" key for existing agents, without depending on that class.

Today DotNetActionBase calls GetPlatformPropertyString(nameof(DotNetCliPlugIn.Path)) in two places. One is where it adds the collector unless the namespace is "Custom". The other is the fallback that picks a path by agent bitness and checks _regexPreVersion2OrDefault against PropertyNamespace. nameof only gives the string "Path", but it makes this base class reference DotNetCliPlugIn and its Path member. If that member is renamed or moved, or the plug-in is reorganised, the action either stops compiling or quietly changes the key. The key is what agents already store, so it has to stay exactly "Path" whatever the plug-in's shape.

I'll write the literal "Path" at both call sites rather than add a shared constant on the plug-in. A constant there would keep the same coupling I'm trying to remove. The existing comment already says the plug-in can't be instantiated here, so little else ties them. Code in other files also changes around Path handling, and that probably needs a look for knock-on effects. A test should confirm that both the collector path and the bitness fallback still read the "Path" property, including for pre-version-2 namespaces.